Every concrete service built on EfBaseWorkflowService currently has to implement the entire workflow surface: all the AddOrUpdate and Remove methods for workflows, actions, conditions, events, properties and queues, plus the queryable collections. Many services have no use for most of these members, but they still have to write stub bodies just to compile. The base class should stop forcing this, so a derived service implements only the workflow members it actually supports. Any member it leaves alone should fail loudly and clearly when called, not quietly do nothing.

Today this part of the partial class EfBaseWorkflowService<TContext, TService> declares every workflow member as abstract. That covers AddOrUpdateWorkflow, AddOrUpdateWorkflowAction, AddOrUpdateWorkflowCondition, AddOrUpdateWorkflowEvent, AddOrUpdateWorkflowProperty, the matching Remove methods, RemoveWorkflowQueue and UpdateWorkflowQueue. It also covers the read-only IQueryable properties: WorkflowActions, WorkflowConditions, WorkflowEvents, WorkflowLogs, WorkflowProperties, WorkflowQueues and Workflows. Because they are abstract, every subclass has to override all of them. The burden comes from the base class itself, not from anything the subclasses need.

My plan is to turn each one into a virtual member whose body throws NotImplementedException. Methods become expression-bodied, and the properties become get-only expression bodies. Subclasses that already override these members keep working, because overriding a virtual member uses the same override syntax as overriding an abstract one. New or slimmer subclasses can leave out what they don't support. I could instead return null, an empty queryable, or false from the Remove methods. That would hide missing support behind plausible-looking results, and a caller checking a bool from RemoveWorkflow could not tell "not found" from "not supported." Throwing keeps the gap visible. I keep the parameter names exactly as they are, including the oddly named `property` parameter on the action, condition and event methods, so that derived overrides and named-argument callers are not disturbed.

Some edge cases. Anything that enumerates a property such as Workflows or WorkflowLogs on a service that has not overridden it will now throw at runtime instead of failing at compile time. I accept that trade-off, but I should check whether any shared code in the base class, or in other partial parts, reads these queryables unconditionally, for example during startup or for logging. If it does, the default would break services that used to be forced to supply a real implementation. UpdateWorkflowQueue returns void, so the expression-bodied throw works there too. The file needs `System` in scope for NotImplementedException. The usings at the top probably already cover it, but I should confirm.

Other files change alongside this. Several NetStock view models now refer to ComboBoxViewModelCollectionToItemConverter through the fully qualified name Torlenex.Mvvm. That suggests the short name has become ambiguous, probably because a second type with the same name is now reachable from that namespace. That is unrelated to this class but belongs to the same round of work. I should also check whether the class is still declared abstract in its other partial parts. Nothing here changes that, so it can stay abstract even without these members.

For tests, I want a minimal subclass that overrides none of these members to compile and construct. Calling, for example, RemoveWorkflow or reading WorkflowQueues on it should throw NotImplementedException. Another test should confirm that a subclass overriding AddOrUpdateWorkflow and Workflows gets its own behaviour through a reference typed as the base class, which proves virtual dispatch works. A final check is that existing concrete services still compile and behave the same.